The cbc text element classes, FirstName among them, implement their text-type contract from the IXSANO namespace instead of the CCTS core component type namespace (ccts_cct). They should implement the core component text type so that code written against ccts_cct.ITextType accepts them.

FirstName currently derives from XmlCommonBase and implements udt.INameType, XmlObjectInterface, ICloneable and IXSANO.ITextType. DamageRemarks, MovieTitleType, DocumentStatusReasonDescription, Location, ExemptionReason, InformationType, TestMethod, MovieTitle, CurrentChargeType, PrizeDescription, DistrictType and probably others declare the same IXSANO.ITextType. The text-type contract should come from ccts_cct, the core component types. I am switching that one base-list entry to ccts_cct.ITextType in every cbc text class together. Doing only some of them would leave mixed hierarchies, and any cast or generic constraint would then behave differently from class to class.

I assume ccts_cct.ITextType has the members these classes already provide: the text value and the language attributes guarded by flags like m_IsValidLanguageID. I still need to check that. If it has any member that IXSANO's version lacks, the classes will not compile until that member is added. I also have to find any callers or casts that still reference IXSANO.ITextType and update them. A test should assert that FirstName and its sibling classes are assignable to ccts_cct.ITextType and that serialization output stays the same.